Setting a family parameter from an int through the generic object-valued setter always widens the value to a double. On integer-stored parameters such as Yes/No, that means the value probably never gets set, and the call reports failure. Ints aimed at integer parameters should be set as ints, and other parameters should keep today's widening behaviour.

Today SetParameterValue(FamilyManager, string, object) handles three types: double, int and string. An int is cast to double and passed to the double overload of ParameterUtilsAc.SetParameterValue. For a parameter whose StorageType is Integer, such as a Yes/No, FamilyManager.Set with a double is probably rejected. The Set helpers swallow exceptions and return false, so the caller only sees a quiet false.

My fix is to look up the FamilyParameter with GetParameter when the value is an int. If the parameter exists and its StorageType is Integer, I pass the int straight through. Otherwise I keep the existing widening path, so int-to-length and other double parameters behave exactly as before, and a missing parameter still goes down the old path and reports failure there. ParameterUtilsAc has no int overload of Set yet, so I add one that mirrors the existing Set for doubles: the same try/catch and the same success flag. Converting inside the double path instead would hide the storage-type decision. I also update the comment.

Tests should cover three cases. An int of 1 on a Yes/No parameter returns true and stores 1. An int on a length parameter is still widened. An unsupported type still returns false.